The main window does not start up correctly. Opening it skips the whole startup routine: the splash screen, help file path, chart setup and editing controls are never prepared. Resizing the window leaves the status bar message label at the wrong width. The secondary dialogs (new, open, help, user ID, save) are never created, so opening them fails. The flag recording whether we are on a database connection is not updated when the user ID toggle changes. The startup code also has to build cleanly again. The goal is a main window that initialises, resizes and tracks its connection mode as intended.

Today `frmPrincipal_Load` and `frmPrincipal_Resize` are plain private subs with the standard event signature but no `Handles MyBase.Load` or `Handles MyBase.Resize`. Nothing in this file wires them up, so they probably never run. The whole startup sequence is dead: splash, help namespace, `Principal = Me`, the focus handlers on `pBotones`, the ZedGraph settings, `CrearControlesEdicion` and the `/NOLOGO` wait. The status label width calculation never happens either. The same pattern shows up in the other partial files of the form (Activated, FormClosing, `btNuevo_Click`). So I'm restoring the `Handles` clauses across the board rather than adding `AddHandler` calls in the constructor. Declarative `Handles` matches how the rest of the form is written and keeps each wiring next to its handler.

Inside a Form, the bare `Timer` is probably resolving to the `System.Windows.Forms.Timer` type instead of the VB `DateAndTime.Timer` property. That would break `CSng(Timer)` and `Math.Abs(Tmonitor - Timer)`. I'll qualify both uses as `DateAndTime.Timer`, and do the same in `Retardo` in `modPrinc`, so the meaning is explicit wherever it appears. The midnight behaviour stays the same. The existing comment already says that a wrap makes the absolute difference large, which ends the three-second splash wait early. That is acceptable for a splash screen.

`New WELTEZO_GESTOR.Tutoring` probably points at a namespace qualification the project no longer resolves. I'll use the unqualified `Tutoring` and rely on the project's namespace and imports, though I should confirm there is only one `Tutoring` type in scope. The dialog fields `winNUEVO`, `winABRIR`, `winAYUDA`, `winUSERID` and `winGUARDAR` are used elsewhere but never instantiated. I'll create them in Load right after `Principal = Me`. At that point the main form reference exists, which these dialogs probably read, and they exist before any button can be clicked. Creating them lazily at each call site would spread null checks around the code for no benefit.

For the connection toggle, `TipoConex` should become True as soon as the credentials are stored in `CAPRAVul.CalcVul.DB_Pass` and `DB_User`, before the network check. It should become False in the branch that restores the standard user ID button style. The existing comment says a failure unchecks the toggle, which probably re-enters this handler through that branch. If so, a failed connection ends with `TipoConex` back at False without extra code on each failure path. I should confirm the toggle's changed event really re-enters this handler.

A test should check several things. Showing the form runs Load exactly once. After Load, all five dialog fields are non-null and `Principal` is the form. Resizing sets `tsslMensaje.Width` to the form width minus the three other status items and 120. Passing `/NOLOGO` skips the splash wait. Toggling the user ID option on and off flips `TipoConex` to match, including after a simulated network failure.